The shell publishes its workflow, tree-update and document-opened events through the event aggregator. Every publish call first casts the event to CompositePresentationEvent of the payload type. This ties the shell to one particular event base class. The event definitions are being moved onto a different base, so these casts will no longer build, or will fail when they run. The shell should publish UpdateTreeEvent, WorkflowControlStateEvent and DocumentOpenedEvent without depending on which base class those events use. Subscribers must receive the same payloads as they do today.

Today every publish of these three events in this class follows one pattern. It resolves IEventAggregator from the container through UnityContainerExtensions.Resolve, calls GetEvent for the event type, wraps the result in a cast to CompositePresentationEvent of the matching argument type, and calls Publish on it. The pattern covers the scenario commands, the compare-scenarios command, the three heat-exchanger operations, the delete path, the timer-driven "close" state, and LoadEAFile, which uses UnityContainer rather than Container. The same file already handles UITreeNodeSelectionEvent differently: it holds the event as its own type in a local and calls Publish on it with no cast. That shows the cast is not needed when the event type exposes Publish itself.

The problem is that the cast names the base class outright. Once UpdateTreeEvent, WorkflowControlStateEvent and DocumentOpenedEvent derive from something other than CompositePresentationEvent, each cast breaks. Probably the event library is being upgraded and its base event type is renamed. The casts either stop compiling or throw an invalid cast exception at runtime. In both cases the shell stops driving the tree and the toolbars. I still need to check how those event classes are declared elsewhere in the solution to confirm which base they end up on.

I see two fixes. One is to swap the cast for a cast to the new base type. That keeps the same coupling, and the next change to the base class would break this code again. The other is to drop the cast and let GetEvent's return type provide Publish. GetEvent is generic over the event type, so it already returns a strongly typed UpdateTreeEvent, WorkflowControlStateEvent or DocumentOpenedEvent. Publish is inherited from whatever base they use. The payload types stay as they are: UpdateTreeEventArgs, WorkflowControlStateArgs and DocumentOpenedArgs. I am choosing to drop the cast. It also matches the style the UITreeNodeSelectionEvent code already uses.

There is one thing to check. If any of these event classes declares its own Publish that hides the inherited one, removing the cast changes which method gets called. The cast currently forces the base implementation. I need to look at each event class for a `new` Publish or an overload with a different signature before I rely on this. The argument objects do not change. WorkflowControlStateArgs.State receives integers in some calls and the string "close" in another, so it is probably typed as object, and that is not affected. The conditional publishes that pick state 3 or 5 from _scenarioCounter, and 6 or 4 in the heat-exchanger paths, keep their exact values.

Other places need the same treatment. Any other file that casts these events to CompositePresentationEvent, whether it publishes or subscribes, has to be updated the same way. So does the declaration of each event class. Subscriptions may also depend on members of the old base class, such as particular Subscribe overloads or thread options. Those need a look once the base type changes.

A test should confirm that publishing through the aggregator still reaches subscribers with the same argument values. Examples are the Delete action on UpdateTreeEventArgs, the RenameArtifactTitle control type, and state 7 after comparing scenarios. The test should also confirm that LoadEAFile still raises DocumentOpenedEvent. Beyond that, the whole solution has to build against the new event base with no remaining references to CompositePresentationEvent.